The general configuration screen does not keep its settings reliably. Numeric options such as interval days, parts of the day, download frequency, the automatic download, import and monitor modes, the backup zip type and days of age are saved as if they were checkboxes. They do not come back as entered. Switching the summary view on or off fails. Reading, loading and deleting the configuration row use different names for the id column. The business layer also points at the wrong book. Settings should save and reload exactly as entered.

The data-access class for the general configuration builds raw SQL with string.Format in several places, and it names the row identifier in two different ways. GetGeneralConfigInfo filters and reads on nameof(GECAGeneralConfig.Id), which gives the plain text "Id". The header-table read, the delete and the summary toggle all hard-code "__Id". Only one of these can match the real column, and "__Id" is probably the eBook convention. The project probably has a shared field-name constant on CLS_MAESTRA for the identifier, CLS_MAESTRA.FieldNames.ID, though that still needs a look. I want every one of these queries, and the row read that fills the Id property, to use it. Then the name lives in one place and cannot drift again.

The save and update paths both build a list of CLS_FieldValues. Each entry carries a value string and a FieldType. Every integer setting is tagged FieldType.TrueFalse even though its value is an int, or an enum cast to int, turned into a string. That covers IntervalDays, PartDay1, PartDay2, frecuenciaDescarga, descargaAutomatica, ImportacionAutomatica, MonitorAutomatico, TypeBackupZip and DiasAntiguedad. I have not checked how the eBook layer treats TrueFalse. It probably writes the value as a bit or coerces it to 0/1, so a value like 7 days or a mode of 2 is lost or rejected. The fix is to tag these entries FieldType.Integer. The real boolean settings, the ones already written as "1" or "0", stay TrueFalse, and the text paths stay Text. The same list appears in both the insert and the update methods, so both must change the same way. If only one changes, new rows and edited rows behave differently.

The summary toggle formats a bool straight into the UPDATE. That puts the literal words True or False into the SQL text, which SQL Server probably reads as a column name and fails on. The method then swallows the error in a bare catch, so the failure is silent. I want it to write 1 or 0 explicitly. I considered passing a SQL parameter instead. Every other query in this class uses string.Format with SqlHelper, though, and the value here is a fixed 0 or 1, so a conditional is the smaller and consistent change.

The configuration has to live in its own book for any of this to work. The business layer sets BookName to a hard-coded "CFDv40" in its constructor, and GetBookStructure uses the same literal as the table name. Both should take the book name from the data-access class, so the two layers cannot disagree. The template fields should also include the columns that GECAGeneralConfig describes: checkboxes for bools, int for ints and text otherwise. That way the created table has the columns the data layer reads and writes, with matching types.

There are edge cases to watch. Values of zero must still save as zero under the Integer type. The enum casts must keep their numeric values. The header-table read and the delete now take the id name as an extra format argument, so the placeholder numbering needs care. In the delete the id value is argument one and the column name is argument two.

A test should save a configuration with non-trivial integers, such as an interval of several days, part-day values and each automatic mode, then read it back and compare field by field. It should toggle the summary view both ways and confirm the stored value. It should also load and delete the row by its id and confirm both find it.